The top-right menu is not filled in because its items are requested for the header location, not the top-right one. It should show the items configured for the top-right position. This matters because users lose access to those menu actions.

The method reads the menu data in two places. When resources are already loaded, GetMenuDataAsync runs alone. Otherwise it runs alongside GetPageResources(true, "MenuGroup") under Task.WhenAll. In both branches it passes MenuActionLocation.Header. The menu built from menuList is probably the one in the top-right corner, so asking for header actions fills it with the wrong set, or with nothing, and the later check on menuList.MenuItems?.Count never passes as it should. The fix is to pass MenuActionLocation.TopRight in both calls, since the two branches must stay the same. Changing the location inside MenuDatabase instead would affect other callers that rightly want Header.

I still need to confirm that TopRight exists in the enum and matches what the server sends. I also need to check whether other pages ask for Header when they mean TopRight. A test should log in against the stub server, load this menu in both branches (resources loaded and not loaded) and assert that the top-right items come back.